When the coin pack or charge pack catalog is fetched again, for example on a refresh or a second login, the store ends up with stale or duplicated pack entries. Each fetch should leave the pack lists matching exactly what the current catalog returns.

Two loaders in GameService call PlayFabClientAPI.GetCatalogItems. In each success callback they walk result.Catalog, deserialize each item's CustomData and fill coinsPacksByName or chargesPacksByName. Nothing empties those collections first. So if a loader runs more than once, entries from the earlier fetch survive. Items dropped from the catalog stay visible, and depending on how entries are inserted, a repeated name could collide or be overwritten. I want each successful fetch to replace the previous state completely.

The simplest fix is to clear each dictionary at the top of its own callback, before the loop. That way a failed request leaves the last good data in place, and the collections are not emptied while the request is still in flight. Clearing before the request instead would leave the UI briefly empty and would lose data if the call fails. Other code that reads these dictionaries, such as the store UI or the IAP setup, still needs a check that it copes with a refresh. A test should run the loader twice with different catalogs and confirm that only the second catalog's packs remain.